The update methods in the data access layer find the row to change by its TID alone, so nothing limits an update to the school the record belongs to. Updates to the word-audio extension table, and to the matching tables in the other DAL classes, should only affect a row when both the TID and the entity's SchoolID match. That keeps one school's write from changing another school's data.

Right now the update method for TS71_02_Element_ExtendForWordAudio builds an UPDATE that sets LastUpdateDateTime, LastUpdatePersonID, ele_ID, AudioUrl and sort where [TID]=@TID. It passes six positional parameters, with TID last at index 5. The statement ignores which school the record belongs to. A caller holding any TID could overwrite a row that another school owns. I want the WHERE clause to require [SchoolID]=@SchoolID as well, with the value taken from pEntity.SchoolID. I am narrowing the filter, not adding SchoolID to the SET list, because the record's school should not change through an ordinary update.

The parameter array is indexed by position, so the new SchoolID parameter goes last, as VarChar 50, and its value at index 6. That leaves the existing indexes alone. The same change goes into each DAL class that has this update pattern, so behaviour stays consistent across tables. Probably every caller already fills SchoolID on the entity before it updates, but I still need to check. If SchoolID is null, no row will match and the update will quietly do nothing. A test should confirm that an update with the correct TID and SchoolID changes the row. It should also confirm that the same TID with a different SchoolID leaves the row untouched, in both the transaction and non-transaction paths.